The weapon and projectile scripts are harder to read than they should be. They spell out fully qualified Unity calls, add needless base. prefixes and generic type arguments, and carry an unused System import. The code should read like ordinary Unity scripts, with the same behaviour.

Primary_Weapon imports System, but the only System-related use I can find is the UnityEngine.Random qualification. Because System also has a Random type, the qualification looks like it is there to avoid that name clash. Elsewhere the code writes base.GetComponent and UnityEngine.Object.Instantiate<GameObject>. Once the System import goes, plain Random resolves to UnityEngine.Random. Instantiate and GetComponent are inherited from MonoBehaviour and Object, so the short forms call the same methods. The generic argument on Instantiate is inferred from the GameObject prefab field. The base. prefix adds nothing, because none of these classes override those members.

I'm doing the same cleanup in Special_Weapon, Projectile and Rotate_Object so the scripts stay consistent. Projectile also drops its System import, and its Destroy calls become plain Destroy(gameObject, 5f) and Destroy(gameObject). Before removing System anywhere, I should check that nothing in those files relies on it. Special_Weapon keeps its IEnumerator coroutines, so its imports probably need a look too. There is no logic to test. A compile check plus a quick play session is enough: firing spread, special and ultimate spawns, and projectile lifetime should all behave as before.